The elements service only ever reads the element configuration already sitting in the cache (ElementsDirectory\ElementsConfig.json). Nothing refreshes it from the resource server, so new or changed effects, music, pan-and-zoom and templates never reach the panels. Elements that were already unpacked also aren't recognized as downloaded. When loading starts, the app should take the configuration the server publishes, keep the cached copy as a fallback, and know where each element's package goes and which ones the cache already holds.

Today LoadConfig returns early when ConfigPath doesn't exist. Otherwise it deserializes that file into a dictionary of ResourceTypes to ResourceConfig and then deals with modules that asked for elements earlier. The file is never written here, so whatever is cached stays forever, and a fresh install has nothing and falls back to the bundled Configs\Templates folders. The elements also arrive without ElemStorePath or IsDownloaded set. Download and the "already have it" state therefore can't work. I'll ask ResourceServer.GetElementsConfig first. If it answers with non-null text, I create the cache directory and write the text to ConfigPath, then read the file exactly as before. That gives one read path, and a failed server call simply leaves the last cached copy in use. I prefer this to deserializing the server string directly, which would need a second code path and would lose the fallback.

After deserializing, I walk every element. ElemStorePath becomes DownLoadPath\Elements\{Id}.zip. IsDownloaded becomes true when CachePath\ElementsDirectory\{RelativePath} exists as a folder. A null deserialization result needs guarding. Whether a malformed server body should overwrite a good cache is worth a look. The class summary should say the fetch happens when the task starts. Related changes elsewhere help with testing: Helper.HttpDownload accepting file addresses should let tests point the server at local paths, and music's ReLoadSingleMaterial now picks its audio file. Tests should pin down three cases: a published config replaces the cached one, no answer keeps the cached one, and a pre-existing unpacked folder marks its element as downloaded.